The mark web service still imports the old VELRANEX2012 library. It also leans on shared helpers that this service doesn't declare itself, such as a database connection, a login-time check, session setting, a zip helper and a where-clause builder. Move it onto CCS2012 so it compiles on its own like the other services, with the same login check as theirs.

Today velranexMarkService imports VELRANEX2012, and its web methods, such as DownLoadFilter20 taking pUserLoginId, tFrmName and a tFilter byte array, probably use dtWork, _zip, checkUserLoginTime, SetUserSession and getWhereStr without declaring them in this class. The other services are being pointed at CCS2012 in the same way. Each gets its own AccessDataSource_Win built from CCS2012.Pubvar's server, database, id and password over SqlClient, plus a LoginCheck.LoginInfoCheck instance. So I'm switching the import to CCS2012 and giving this class the same per-class fields and thin private wrappers. I'm adding _zip and getWhereStr here as well, as the storage service does, since the filter download probably needs both.

Wrapping loginchk in private methods keeps the existing method bodies unchanged. I'm not introducing a shared base class. The checkUserLoginTime wrapper returns true when a login is unknown or expired, so callers must keep treating true as rejection. Any remaining VELRANEX2012 types in the body still need a look so the file compiles. A test should pin that a valid, fresh login is accepted and a stale or missing loginid is refused.